Comet no longer compiles after the shared definitions were renamed. The RoShamBo enum now calls its scissors value `Scissor`, and the resource manager's `Load` names its name parameter `assetName` rather than `ResName`. Comet still uses the old names in its image-key lookups and in `CreateInstance`. It needs to build again and keep choosing the same sprites and loading the same "Comet" prefab.

Comet maps its RoShamBo value to sprite keys in `GetRoShamBo` and `GetRoShamBoGlow`. Rock gives the "Ro" key, scissors gives the "Sham" key and Paper gives the "Bo" key, and anything else falls to `string.Empty`. Both switches still name `GDE_RoShamBo.Scissors`, which the renamed enum probably no longer has, so neither compiles. `CreateInstance` loads the prefab with the named argument `ResName: "Comet"`. The load signature, as the `IResourceMgr` interface declares it, now calls that parameter `assetName`, so the named argument fails too.

I only update the identifiers: `Scissor` in both switches and `assetName:` in the load call. The "Comet_Img_RoShamBo_Sham" and "_Sham_Glow" strings stay exactly as they are, so asset lookups behave as before. I could switch to a positional argument, as `WindowFactory` does. I keep the named form because it makes clear that "Comet" is the asset name and not a key. Other files are moving to renamed values as well, for example `DefineLib.Side.Left` and the game-mode and clear-type members, so I still need a full build to catch any remaining old names. A test should check that each of the three hands maps to its sprite key and that the Comet prefab still loads.